The main window refers to workflow step kinds, login kinds, run statuses and health-check choices by names that no longer match the core enum definitions. So the app no longer builds. Update the UI code so it uses the current names and the existing behaviour keeps working.

IsModuleSnapshotShape decides whether a workflow is a bare module snapshot. It accepts either one step, or a VIN validation step followed by one more step. Today it tests that step against WorkflowStepKind.ModuleSnapshotOperation, a member that no longer exists. In the current enum the module capture kind is ModuleLiveData, and the other MainWindow files are moving to it too: retarget, simulation validation, designer estimates and summaries. Matching ModuleLiveData keeps this check the same as everywhere else. Adding an alias member to the enum just to keep the old spelling would only hide the drift.

The switch on Steps.Count stays as it is. Any count other than 1 or 2 still returns false, and the VinValidation check is unchanged. The doc comment's cref has to be renamed as well, or the documentation build warns. A test should check that a single ModuleLiveData step and a VinValidation-then-ModuleLiveData pair return true. It should also check that the reversed order and a three-step workflow return false.